The object-mapping database commands in DhDbData.Opdrachten.ObjectMapping (add-all, read-list, delete and add) still refer to their base command classes by DhDbOpdracht-prefixed names. The command base classes this code shares with the other command folders carry AldeRenOpdracht-prefixed names. As a result these commands no longer line up with the base classes, and the project cannot build cleanly. I want these commands to derive from, and call into, the shared command base classes under the names those classes actually have. Their insert, read, delete and dispose behaviour must stay exactly as it is today.

Each command class in this file derives from one of the generic command bases for its kind of operation. DhDbOpdrachtVoegAlleToeObjectMapping and DhDbOpdrachtVoegToeObjectMapping derive from an add base. DhDbOpdrachtLeesLijstObjectMapping derives from a read-list base. DhDbOpdrachtVerwijderObjectMapping derives from a delete base. Beyond inheriting, the classes also reach into those bases through static members, qualified by the base type name. They read the class-wide TraceLevelFysDb for the constructor trace. They call BewerkDatabaseMetSql to run the SQL. In every finally block they call DisposeCommand on the root command class. All of those references currently spell the bases as DhDbOpdracht, DhDbOpdrachtVoegToe, DhDbOpdrachtLeesLijst and DhDbOpdrachtVerwijder.

The other command folders I am aligning with show what the base names actually are. AldeRenOpdrachtVerwijderKlasse derives from AldeRenOpdrachtVerwijder. The opbouwitemrelatie and nlsfbicode commands derive from AldeRenOpdrachtWijzig and AldeRenOpdrachtVoegToe. They call AldeRenOpdracht.DisposeCommand. So the shared bases carry the AldeRen prefix, while the surrounding types such as DhDbLog, DhDbLogSeverity, DhDbKluisDatabase, DhDbMemDbpManager and DhDbFunctie carry the DhDb prefix. This file mixes the two the wrong way round for the bases. That is probably why it does not resolve.

I could add thin DhDbOpdracht* aliases or subclasses over the AldeRen bases, so this file compiles untouched. That would leave two names for one hierarchy, and the neighbouring commands have already settled on the AldeRen names. Renaming the bases themselves to DhDb would ripple through every command folder and contradict those neighbours. The smallest consistent fix is to point this file at the AldeRen bases. That covers both the inheritance clauses and every static qualification. The DhDb-prefixed types it uses for logging, the memory manager and the function enum stay as they are.

The static calls carry their own argument shapes, and I have to keep them intact. The read-list call passes 3, -1, -1. The delete call passes 1, the number of rows the delete is expected to affect. The add call passes only the database, partition and command. The AldeRen bases must offer BewerkDatabaseMetSql with those same signatures. The other files use the add and update forms that way, but I still need to check the read-list and delete overloads. TraceLevelFysDb deserves care too. Each constructor first logs using the base type's TraceLevelFysDb, then assigns TraceLevelFysDb unqualified: Detail for read-list, Debug for delete and add. Qualifying the read through AldeRenOpdrachtLeesLijst, AldeRenOpdrachtVerwijder or AldeRenOpdrachtVoegToe has to reach the same member the unqualified assignment writes. Otherwise the trace levels would silently change.

Beyond this file, the remaining command folders need the same sweep. Any that still spell bases as DhDbOpdracht* must change, as the opbouwitemrelatie and nlsfbicode commands do. I also need to check that no remaining code refers to a DhDbOpdracht* base name, so that these renamed references do not break anything else.

A test should first of all pin down that the project builds. After that it should cover behaviour. Adding a single object mapping and adding all object mappings should still write rows through the partition of the memory manager. Reading the list for a main object, property item and map object should return the same info objects as before. Deleting should still expect exactly one affected row. In every case the DbCommand should be disposed in the finally block, whether the operation succeeds or throws. Checking the trace output of each constructor would confirm that the level handling is unchanged.